When a BioStar field is mapped to a standard employee property such as first name, email or clock system code, running the BioStar time sync a second time wrongly creates per-employee custom field rows for those fields. Only fields with no dedicated employee property should ever be stored as custom field rows. This keeps the data free of duplicate, misleading entries on every repeat sync.

In the BioStar log entries sync, each mapped field goes through a chain of branches. Several branches assign a dedicated property on the employee, such as VIPEmployeeID. The final plain else stores the value per employee and field; its comment says such values are only filled when empty. The property branches probably also fill only when the property is empty. If so, on a second sync the Firstname, Email and ClockSystemCode branches no longer match, because the first run already filled them. Their fields then fall through to the else and become custom field rows, even though they belong to standard properties.

I want the fallback to apply only to fields that really have no property. The mapped standard fields are members of CLanvatiaEmployee.LanvatiaEmployeeCustomFieldType, so I will guard the else with a check that LanvatiaCustomFieldID is not a defined value of that enum. A defined field that is already filled then does nothing, which is what I want. I prefer this to moving the emptiness checks inside each branch, since it is a single change and covers every standard field. The test maps three standard fields and runs SyncBiostarTime twice. It checks that the properties hold the BioStar values and that CLanvatiaEmployeeCustomFieldList for the employee is empty.